The PDF report layouts each hard-code their 0.02/0.98 side margins in every band definition. Changing the page margin means hunting down literals across several report classes, and the layouts can drift apart. One shared margin value should drive the horizontal edges of all bands.

In this report class, North, South and SubFooter are built with PointPair.NewInstance using 0.02f on the left and 0.98f on the right. The same pair of literals shows up in the other PDF report classes, including FncTestPdf. I want the horizontal extents to come from a single Margin value, with the left edge at Margin and the right edge at 1 - Margin. That makes the symmetry explicit and gives one place to adjust. Margin is probably best defined in the shared base, likely CommonPdf, which FncTestPdf derives from. I need to check that this class inherits from the same base. I also need to confirm that Margin is static and initialized before these static readonly fields.

The vertical fractions stay as they are. So do interior split points such as FncTestPdf's 0.50f column divider, because those are layout positions rather than margins. If Margin is 0.02f, the output should be identical. A test should compare band rectangles before and after the refactor, and also check that changing Margin moves both outer edges together.